The recorder tests build their chapter tree by hand, with invented chapter names and a hand-made table. So they never check that recording works on a document that has really been opened, and they don't cover the chapter names a real import produces. The DAISY export test uses a plain text file, which has no headings or tables.

I want both tests to run on a small real Word document opened through the normal open path. It should have text before the first heading, a heading with its own text, and a table. The expected output names and text should then follow what the import actually produces.

Right now the `RecorderTest` constructor builds a `JDXChapterTree` itself. It adds two `JDXSection` chapters named "一" and "二" and a `JDXChapter` whose `JDXTable` holds a 2×2 grid. It then wraps the tree in a `DocumentFile` with a hand-made `DocumentData`. Every expected file name ("1_一", "3_表", "1一/1_あい。" and so on) comes from names I typed in. The tests prove the recorders walk a tree correctly, but not that they cope with what the Word importer actually produces. The DAISY test beside it only opens a two-paragraph text file.

I'll write the input as a real .docx using the OpenXml SDK, with three parts:
- a body paragraph "あい。うえお。" before any heading;
- a paragraph "二" marked as an outline-level-0 heading, followed by "かきく。";
- a table with cells "さ", "しし", "すすす" and "せ。せせ".

Body paragraphs get outline level 9, so only "二" is a heading. The test then opens the file with the same manager the document tests use, `DocumentManagerTest.Manager(folders)`. `file` comes from `CurrentFile`, and `chapters` from `ChapterTree.GetAllChapters()`.

I'll put the document writer in a static helper that the DAISY test can also call, so both tests share one fixture document. I'm not building the tree through the document classes more faithfully by hand, because that would still skip the importer.

`OpenFile` is async, and a constructor can't await it. Blocking on the task inside the constructor is possible, but I'd rather avoid it. So `RecorderTest` will implement xUnit's `IAsyncLifetime`: the loading goes in `InitializeAsync`, and `DisposeAsync` returns a completed task. That means `file` and `chapters` can no longer be readonly. The usings for `System.Collections.Generic` and the Documents namespaces go away, and the OpenXml ones are added.

The expected names change to match the import:
- The text before the first heading probably becomes a chapter named after the file, so "doc".
- The heading stays "二".
- The table probably becomes a chapter named "表1".

So the per-chapter outputs become "1_doc", "2_二" and "3_表1", and the delimiter folders become "1doc/…" and "3表1/…". I'm relying on `GetAllChapters` returning these three in document order, and on the table landing as its own chapter rather than inside "二". If the importer nests it differently, the indices in `chapters[0]`, `chapters[2]` and the rest will need a second look. The sentence and cell text is unchanged, so the delimiter expectations keep the same split. That includes "せ。" and "せせ" from one cell, and the newline-terminated text of the earlier cells. That still has to be confirmed against what the importer produces for table cells.

In the DAISY test, switching to the same document means the assertions change shape:
- The ncc links should read "doc", "二", "表1".
- Each link should point at the first text element of smil1 to smil3 in turn.
- The text of all pars, taken together, should read "あい。うえお。かきく。さししすすすせ。せせ".
- Each par's audio file should exist, and the number of .wav files should equal the number of pars.

The recorder tests should pin down three things. Output file and folder names come from the imported chapter names. Chapter order and selection by index still work. Delimiter splitting works across paragraph text and table cells, both for a real file and for a chapter subset with an explicit output file ("one.wav").